The GetId overrides across the Ebx data classes wrap every string in explicit (string) and (CString) casts. Some copies already return a bare string. The code is noisy and inconsistent. It should read as plain string expressions, with the same id results as now.

Today GetId casts __id to string before comparing it with "". It also casts each returned name to CString, whether that is the Namespace-dot-TypeName form or the bare GetType().Name. A few copies, such as CinebotSceneData, already return GetType().Name without a cast. The return type is still CString there, so CString probably has an implicit conversion from string. I should confirm that, and confirm it has an equality operator that works against a string literal. If it does, the casts are redundant and I can drop them in every GetId copy. A single helper would be the larger alternative, but each class carries its own GetId, so a uniform cleanup in place fits better.

The edge cases are a null or empty __id and an empty Namespace. I need to check that CString == "" treats a default or empty value the same way the string cast did. The remaining return (CString)__id in this file's else branch can stay as it is. Tests should pin down that GetId returns the bare name, the namespaced name and the explicit id exactly as before.